When a device is attached or detached, the device status update fires twice. The first report comes from the dictionary sync, which names the first attached device rather than the one that changed. The second comes from the actual update for the right device. Listeners should get exactly one report per arrival or departure, naming the correct device. The sync that runs at startup should still report what it finds.

Today OnDeviceUpdateReceived calls UpdateDeviceTimerDictionary first, so a newly attached device already has a timer entry when DelayFiringDeviceUpdate looks it up. That sync notices the added or removed device by itself, sets shouldFireChange, and reports the first attached device with the last change type it found. Right after that, UpdateDeviceStatus runs with the device and change type that the event actually carried. Every arrival, and every departure that leaves a device attached, is therefore reported twice, and the first report can name the wrong device. On a detach that leaves nothing attached, the first device is null, and the comments say UpdateDeviceStatus does nothing in that case.

I want to keep the sync-first order, because the lookup in DelayFiringDeviceUpdate depends on it. So I am adding a boolean parameter to UpdateDeviceTimerDictionary that controls whether it reports a change. The constructor passes true, because at startup no event says which devices are present and the sync has to report them itself. The event handler passes false, because the event already names the device. The dictionary sync itself runs the same way in both paths. I will update the doc comments on both methods to explain why. Tests should pin down three things. A single attach event reports exactly once, with the event's device. A single detach reports exactly once. Construction with devices already attached still reports once. I also need to check for any other callers of UpdateDeviceTimerDictionary.